When the in-app game pad is enabled and no serial DroneFighter pad is active, moving the physical gamepad's sticks does nothing: the flight controller keeps sending whatever control values it last sent. The gamepad should fly the drone like the touch levers do. Each stick axis should follow the mapping and direction the gamepad setup wizard recorded, use the same scale as the levers, and apply the speed settings. Throttle and pitch should swap sticks according to the flight control mode, as they do on the levers.

In the periodic send block, gated by `sendControlTime`, serial gamepad values win when `isEnabledDroneFighter` is set. Otherwise the touch levers fill `m_Control`, but only on their own branch. When the in-app game pad is enabled, nothing writes `m_Control`, so the last values go out again. The wizard now opens when `Input.GetJoystickNames()` reports a pad. It leaves the axis names in `leftLeverHorizontalKey` and its siblings, and the signs it saw at up and at left in `leftLeverHorizontalValue` and its siblings. So I can fill the empty branch from those.

I could feed the pad into the lever objects and reuse the lever path. Reading the axes directly is simpler and doesn't disturb the lever UI. Each axis times its sign gives a value from -1 to 1. I multiply by 100 to get the levers' -100..100 range, and negate the horizontal axes because the wizard sampled left, not right. Then I reproduce the lever layout. Yaw always comes from left X and roll from right X. When `flightControlMode` is 1, throttle comes from right Y and pitch from left Y. Otherwise it is the reverse. Each value is scaled by its `flightSpeed*` setting and cast to sbyte, the same way the other branches are.

The priority comment also needs rewording: serial pad, then in-app pad, then touch levers. One thing still to check is how the sbyte cast behaves when a speed setting pushes a value past 127. That deserves a look against the comment on the serial branch. A test should drive the mapped axes with known signs in both control modes. It should assert that the sent roll, pitch, yaw and throttle match the lever values for the same stick positions, including the negated horizontal axes.